The `GoodPriceGroup` enum in `Telbebex.Common.CommonModule` no longer has members with the `pg` prefix. They are now named `PriceOut1` through `PriceOut10`. `ProductsDataView` still refers to the old `pgPriceOutN` names, so it no longer compiles against the shared module.

Update `ProductsDataView` to use the new member names. The default price group stays the fourth one. Each group still maps to the same `PriceOutN` column name, and unknown values still fall back to `PriceOut2`. This brings the products view back in line with the rest of the renamed enums without changing which price column any caller reads.

`ProductsDataView` uses `GoodPriceGroup` in two places. First, the `m_priceGroup` field defaults to the fourth group, and according to its comment, Find reads prices from that column group until PriceGroup is set. Second, the shared `GetPriceColumnByPriceGroup` function maps each of the ten groups to a column name string, "PriceOut1" through "PriceOut10". Its Case Else returns "PriceOut2".

All of these references use the `pg`-prefixed names. The enum now exposes `PriceOut1`…`PriceOut10`, so the old names no longer resolve. This looks like part of a broader rename of enum members across the code base. `TDiscountMethod`, `TOperationState`, `TOperType`, `TCountry` and `TAdditionalColumns` members are being renamed in the operations and purchase classes as well.

I considered two fixes. One is to add the old names back as aliases in the enum. The other is to switch on the numeric values. Aliases would keep two spellings alive, and that defeats the purpose of the rename. Numeric values would hide meaning in the code. So I'm simply renaming each reference to the matching new member, one-to-one. Every mapping keeps its column string: `PriceOut4` still maps to "PriceOut4", and so on. The default field value stays the fourth group. The Case Else fallback to "PriceOut2" is left unchanged.

The main risk is an off-by-one or transposed case, for example `PriceOut10` paired with the wrong string, or a pairing like `PriceOut1`/"PriceOut1" accidentally swapped. Each case needs checking against its returned string. I assume the underlying integer values of the enum are unchanged, since persisted settings probably store them. That assumption still needs confirming in the enum definition. Other callers of `GoodPriceGroup` elsewhere, such as settings forms or price pickers, probably also need the same rename, and a full build will reveal them.

A test should call `GetPriceColumnByPriceGroup` for each of the ten members and assert that the returned column name matches the member name. It should also check that an out-of-range value still yields "PriceOut2". Finally, it should confirm that a freshly constructed view reads from "PriceOut4" before PriceGroup is set.